The shared base class behind our list screens (events, video, audio, gym reservation and others) exposes its hooks and members under opaque names such as EY, KUT, ZAT, HAT, HDT, MDT and NDT. One name, YKT, means different things depending on the cast around it: the empty-state text, the item data, the list view, the context, or "open this page". Subclasses are hard to read and easy to get wrong. I want the base list and every subclass to use descriptive names for these hooks and members, with no change in behaviour.

Today the events page derives from EY and overrides KUT for start-up, ZAT to draw a row, HAT for a tap, HDT to sort a source into a list, and MDT to handle loaded results. It starts loading through NDT. Inside KUT, YKT is assigned a localized string, which is the empty-list text. Inside HAT, YKT.ToList() gives the current items, and ((PN)this).YKT(detailPage) opens the detail page. Other subclasses cast this to EY or XY to reach a list view or a data collection that are also called YKT. You cannot tell what a line does from the member name alone, and casts that pick the meaning add noise.

The fix is to rename the base members where they are declared and then update each subclass. EY becomes BaseList. The lifecycle hooks become OnWidgetStart and ActivityDidWire, the one that NUT maps to in the video and gym screens. The row hooks become DrawCell and ItemClick. The sort and result hooks become ApplySort and HandleResult. The loader becomes AutoAssignDataSourceAsync. Each meaning of YKT gets its own name: EmptyText, Data, ListView, Context and StartActivity. The audio screen's VUT override becomes IsSharingEnabled. I prefer a plain rename over adding well-named wrappers next to the old members. Wrappers would leave two names for every hook, and overrides of the old virtuals would silently keep working, so subclasses would never move over.

The risky part is YKT, because it is one name for several members. At every call site I have to work out which member the old expression reached. In the events page, the assignment in start-up is the empty text, ToList in the click handler is the data, and the cast through PN is the page-start call. Video uses the EY cast for the list view and the XY cast for the data. The gym adapter passes the bare name to the DWButton constructor as a context. If I map any of these wrongly, the code may still compile and do the wrong thing. So I translate each cast by the member it resolved to, not by its spelling.

Some references to VUT remain. The events page reads VUT into the detail page setting, and the video screen passes it into the detail context. I also rename the audio screen's VUT override to IsSharingEnabled. Before I finish, I need to check that these remaining VUT reads still bind to the intended member and are not left pointing at something stale. The same goes for the unrelated YKT names that keep their spelling, such as YVT.YKT.YKT in the Facebook path and ((MY<EST>)this).YKT(header) in audio. Those belong to other types, so I leave them alone.

The change reaches every subclass of the list base: this page, video, audio, the gym adapter and probably more. The override keyword helps here. Any subclass still overriding an old hook name fails to compile, so a full build flushes out missed overrides. Plain member accesses through casts give no such guarantee if a name happens to survive on another type, so I will search for the old EY and XY casts to catch them.

Tests should pin down that behaviour is unchanged. The events page should still show the empty text and hide the indicator when the setting is 0. It should still resolve the social user when the setting is 4, and load in the background otherwise. A tap should pass the detail page the full data when no grouping has run, or the reversed or regular group otherwise. Video should still add its header, open the single item directly when there is exactly one, and skip the header view only when the list view is alive and a header exists.